The public method on SerialSetupForm that loads a serial port's settings into the dialog is misspelled as "UpdateProperies", and its doc comment repeats the typo. Callers must use the wrong spelling, which makes the method hard to find and looks careless. It should be spelled UpdateProperties everywhere.

SerialSetupForm is a dialog for one of the unit's serial ports. Its public method UpdateProperies takes a SerialType and a UMProperty, stores the type in m_serialType, and sets the title to "RS-232C設定" or "RS-485設定". The class summary also names the method with the same misspelling. The fix is only the spelling. The signature and body stay the same, and so do the parameter order and the data bits, parity and stop bits list conventions in the comment. I am renaming rather than keeping the old name as an alias, because an alias would keep the typo alive in the public surface.

Because the method is public, every caller that opens the RS-232C or RS-485 setup probably has to switch to the new name in the same change, or the build breaks. I also need to search the project for any other place the old spelling appears. No behaviour changes, so a successful compile with the dialog titles unchanged is the main check.